The player's start screen trusts the server's answers too much. If the update check or the content list comes back as something other than JSON, such as an empty body or a proxy page, sign-in should still continue, with a "Failed to fetch simulations" message. We need a test server that returns such broken bodies so this case can be tested end to end.

The test fixture today starts only the real server host through ServerHost.StartAsync with a temp data directory. Every answer it gives is well formed, so I have no way to get an empty body from /check/pc or /contents. I want a second factory on the same Servers type so tests can use it with `await using` and read Url the same way. It builds a bare WebApplication listening on 127.0.0.1 port 0, which avoids port clashes, and reads the bound address back from app.Urls. Every request is answered from a list of path and body pairs. I put the defaults last, a teacher login for /auth/login and version 1.0.0 for /check/pc, and use FirstOrDefault, so the caller's entries for those paths win. Any other path gets "[]", so the lists come back empty. A default tuple has a null body, so the `?? "[]"` fallback covers unknown paths. I also add usings so the field type can be shortened.

The test should override /check/pc and /contents with empty bodies. It should then sign in and wait first for loadingErrorText to show "Failed to fetch simulations" and then for the Dashboard welcome text. Passing proves that neither parse failure stalls the start screen.